After one company's client file has been previewed, moving or gathering client files for a different company reuses the first company's cached business response. The booking can get the wrong company's lines. The files should always come from the company actually selected. Also, a parent BAR whose response has null Errors should be added like an empty-errors response, not sent to the error-log path.

The move path calls RetrieveBusinessClientFiles only when this.cfr is null, and the comment there admits the response is reused even when it came from another company. The later gathering path has the same this.cfr == null guard. So once ACME's response is cached, asking for OTHER's files still returns ACME's. In the move path I will retrieve on every call, since a move is rare and correctness matters more than saving one request. In the gathering path I will key the check on LoadedClientFiles[businessFile] so the cache is per company rather than one shared field. I still need to check how that indexer behaves when the key is absent. Separately, the parent-BAR check only accepts non-null, empty Errors, and a null Errors goes to a branch where Errors.Any would throw. I will treat null and empty alike.

The test should select ACME through the existing setup, add a file for OTHER, and call GetAllClientFiles for OTHER. It should assert that the only business title returned is "OTHER". That needs the CustomClientFile models namespace in the test file.